The cleaner test suite has its own copy of an ordinal string-sorting helper in more than one test class: one in the empty-folder tests and one in the junk-file tests. The two copies take slightly different parameter types but do the same thing. The tests should share a single sorting helper, so assertions compare lists the same way everywhere and later fixes need to be made only once.

This test class has a private static Sorted(List<string>) that copies the list and sorts it with StringComparer.Ordinal. The junk-file tests have a near-identical private Sorted that takes IEnumerable<string>. The tests already call static helpers on Host, such as Host.File, Host.Folder and Host.Wait. That makes Host the natural home for one shared helper. I'll put Sorted(IEnumerable<string>) there and return a List<string>. Host then needs System.Collections.Generic imported. Taking IEnumerable covers both callers: this class passes List<string> from Mine(...), and the other class passes arrays and dictionary key collections.

Here I delete the private helper and call Host.Sorted in the two assertions: the listed-folder check and the one on what is left after deletion. The ordering checks that use IndexOf keep working on the unsorted mine list, because they test the order in which the scan lists items. In the other class, the assertions also move to Host.Sorted. I'll also tidy one remaining direct WaitOne with a 30-second timeout into Host.Wait. Ordinal comparison is unchanged, so expected arrays stay correct. The existing tests serve as the check.